The billing dialogs' designer code is full of redundant casts. Colors are built with bytes wrapped in int casts. Font constructors wrap a zero charset in a byte cast. Flag combinations are re-cast to their own enum type. This clutters the files and hides intent. The initialization code should be simplified with no change to behaviour or appearance.

In this form's InitializeComponent, HeaderPanel's BackColor comes from Color.FromArgb with three arguments, each written as ((int)(((byte)(204)))). The form's Font is built with a trailing ((byte)(0)) for the GDI charset. Both are noise. The byte-to-int conversion is implicit, so the int cast adds nothing. A literal 0 converts implicitly to the Font constructor's byte parameter, so the plain constant picks the same overload. I'm keeping the byte cast on 204, though, because it matches the other billing forms I'm cleaning the same way.

The resulting values must be identical: a 204,204,204 gray header and a 9F regular point font with charset 0. In the other billing files, the enum casts on combined flags such as AnchorStyles and PivotGridAllowedAreas go the same way, since OR-ing two enum members already gives that enum type. Nothing here needs a behavioural test. The check is that everything builds and that the forms still open in the designer and render unchanged. The designer may put the casts back if it regenerates this code.